On Linux under Mono, editing an ITG workbook does nothing visible. The temporary .xlsx file is written to the tmp_Merge folder, but the spreadsheet program never opens. The user is still asked to edit the file and press OK, which leaves them stuck. The document should open in its associated application the same way it does on Windows, and the editor must not wait for that program to exit.

Both ITG edit paths in this file write the workbook with CUtility.FileFromHexString and then call Process.Start(file), relying on shell execute to open it. After that they loop on a MessageBox until the file is no longer locked. On Mono, Process.Start on a document path refuses to open it and throws. The cause is a different gap from the one CUtilityDesktop.openUrl already works around for URLs, where Mono finds xdg-open but never starts it. I'm routing both call sites through openUrl rather than adding a local try/catch. The Comm export has the same pattern and should use it too, so the platform fallback lives in one place.

openUrl needs two adjustments for documents. The paths are built with backslashes from Program.path plus "tmp_Merge\\", so when File.Exists is true I convert them to '/'. I also quote the argument so a path with spaces reaches xdg-open whole. URLs pass through unchanged except for the quoting. A test should check that on Windows the file still opens through shell execute, and that on Linux xdg-open receives the quoted forward-slash path.